The indicator test hard-codes "US" and "NYSE" instead of using the test exchange that the other tests use. Several tests also repeat the same steps to build a data package full of test bars. All tests should share one definition of the test data set, so they cannot drift apart.

Today mnuTestIndicatorsClick creates a new CDP and calls Initialize with the literals "US" and "NYSE", a stock symbol type, a 0.01 tick, daily periodicity, compression 1 and no trade period. It then calls New CTesting().CreateDataSet with TEST_INDICATOR_BARS bars. The measurement test repeats these steps with the TEST_COUNTRY and TEST_EXCHANGE constants, and so does the TBO test with 15-minute bars. TEST_COUNTRY and TEST_EXCHANGE are private constants in CTesting and declared a second time in CCoreLib.

I'll give CCoreLib one helper, TestDataSet, that takes periodicity, compression, an optional trade period and a bar count. It initializes the CDP from CTesting's constants, which I'll make Friend so they have a single source, and it fills the CDP with CreateDataSet. The indicator test passes Nothing for the trade period, as it does now. The measurement test keeps passing oTP and its If(bFullRun, …) bar count. The TBO test's own date handling still needs a look once it uses the helper. A test should show that each of these tests builds a data package for US/NYSE with the requested number of bars.